The ember-spawning loop in Bonfire uses throwaway names (temp, tempEnemy, tempTile). This makes the spawn logic hard to follow. A reader has to trace each variable back to learn which one is the instantiated GameObject, which is its Enemy component, and which is the neighbouring tile the ember moves toward. The names should say what each thing is, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: embers spawn, get their waypoints, and are destroyed in the same cases as now.

In the loop over surroundingTiles, Bonfire instantiates fireEmberPrefab at CurrentTile's position and registers it for cleanup through AddGameObjectToCleanup. It takes the Enemy component and builds a waypoint list that starts at the current tile. It then checks the neighbour for OBJOnTile, PickupableOnTile and IsTileBusy. If the neighbour is free, it adds that tile as the second waypoint, calls SetupEnemy with a FireEmber EnemyDetail, positions the ember on CurrentTile and records its FireEmber component in fireEmbers. Otherwise it destroys the object. The locals are named temp, tempEnemy and tempTile, and those names hide their roles.

I'm renaming them to emberObject, emberEnemy and targetTile, with no other change. Each name now states its role: the spawned object, its Enemy view, and the tile the ember heads for. I could have collapsed things further, for example by getting FireEmber directly the way the pressure-pad spawner does. That would change which component SetupEnemy is called through, and it goes beyond a rename, so I'm leaving it out. The destroy branch and the cleanup registration keep their current order. An ember that is destroyed has already been added to the tile's cleanup list, which is how it behaves today as well. Whether that list copes with an entry that has been destroyed still needs a look, but it is not in scope here.

Because this is a pure rename, it only needs to compile with every reference updated, and all uses of the three locals sit inside the loop body. A play-mode check should confirm that a bonfire with some free and some blocked neighbours still spawns embers only toward the free tiles, and that fireEmbers holds exactly those embers.